The wishlist has no way to look up a title before wishing for it. Users have to know and type the exact details themselves, and they cannot tell whether something is already in the library or already requested. They need to search the wishlist by name for movies, series, artists or albums. A trailing year should narrow a movie or series search, and an IMDb id should find a title directly. Each hit should show its poster, its provider ids, whether the library already has it, and its request state, so users do not wish for something that is already there.

The wishlist controller can list, add and show wishes, but it has no search. The file already imports the Jellyfin entity and provider-model namespaces, but it does not query remote metadata. I plan a GET endpoint named Search that takes a term, a type and a page. Movies and series go through the server's own metadata providers. Artists and albums go to MusicBrainz through the existing MusicBrainzSearch helper. Seerr handles states and later pages.

For movies and series I use `_providers.GetRemoteSearchResults` with `IncludeDisabledProviders = true`. This way the search works even when a library has turned those providers off, and I do not need a separate TMDb client. Before searching I parse the term. If it contains an IMDb id, I put it into the ProviderIds under "Imdb" in lowercase, clear the name, and search by id alone. Otherwise, if a trailing year matches, I take it as the Year and strip it from the name. The regexes still need defining as generated members, and each needs careful anchoring. "Blade Runner 2049" is the awkward case: the year pattern must not cut a title apart in a way that wrecks it. The comment and the year filter have to agree on this.

For edge cases, I trim the term. A term shorter than 2 characters or longer than 200 returns an empty list without calling anyone, which keeps single-letter keystrokes cheap. Music results have one page only, so a page above 1 returns empty. For titles, a page above 1 goes to Seerr's search through a MoreHitsAsync helper, with the page capped at 50, because the Jellyfin providers do not page. An HttpRequestException from the providers becomes a 502 with a short message. I catch only that exception so that real bugs still surface as 500s instead of looking like outages.

On the first page I take at most 20 results. I start the Seerr state lookup for the name before completing the ids, then complete every result's ids concurrently through ResultIdsAsync, which probably fills in the missing tvdb or imdb values and checks the library. After that I await the lookup. Overlapping the two keeps the latency down. SearchView then builds the output shape: title, tmdb, imdb, tvdb, poster, inLibrary and seerrState. MusicView does the same for music hits.

Other pieces must exist for this to compile: the Ids type, ResultIdsAsync, SearchView, MusicView, MoreHitsAsync, ImdbRe, YearRe and SeerrWorker.LookupAsync. The controller also needs `_paths` and `_providers` injected. I still need to check that the constructor and the registration in the test host provide them. The test world also needs a fake remote catalog that the providers read from.

The test should pin down four things. A name search with a year finds exactly one movie and returns its tmdb and imdb ids, the library item id and the "available" Seerr state. The poster URL is rewritten from original to w342. An IMDb-id search for a series returns its title with tmdb and tvdb ids, and inLibrary is absent when the library lacks the series. A one-character term returns an empty array.